Outside of grids, this input component should show the same floating label and "?" help tooltip as our other form fields. Today it does not reliably do so, which makes forms look inconsistent and hides help text users need. When a Label is set, it should appear as a floating label tied to the input. When InfoTooltip is set, a "?" icon should show the tooltip on hover or click, and the tooltip must not be clipped by its container. Inside a grid, only the bare editor should render.

The component already has a `Build` method that renders the editor itself, with an `AllowSearch` branch. It also has the pieces a field wrapper needs: `InGrid`, `Label`, `InfoTooltip`, `DivCssClass`, `id`, the `showTooltip` flag, and the handlers `HandleTooltipClick`, `ShowTooltip` and `HideTooltip`. Nothing in this file overrides `BuildRenderTree` to combine them, so a standalone field probably never gets its wrapper div, label or tooltip.

I plan to override `BuildRenderTree` rather than put the wrapper markup into `Build`. That keeps `Build` as the bare editor. When `InGrid` is true I call it directly and render nothing else. Otherwise I open a div with `DivCssClass` and add `Build` as a `RenderFragment`. This gives the editor its own frame scope, so its sequence numbers cannot clash with the wrapper's. After the editor comes a label with `for` set to `id` and the class `quavinex-floating-label`. If `InfoTooltip` is set, a `tooltip-icon` span goes inside the label. It stops click propagation, but because it sits inside the label, clicking "?" still triggers the input. The tooltip text goes in a separate div that uses `position: fixed` and a high z-index, so overflow on parent elements does not clip it. It gets the "show" class whenever `showTooltip` is true.

One edge case: when `InfoTooltip` is set but `Label` is empty, the tooltip div still renders but there is no icon to trigger it. I should check whether that matters. Tests should confirm four things. With `InGrid`, no wrapper or label appears. The label appears only when `Label` is non-empty. The icon and tooltip div appear only when `InfoTooltip` is set. Hover toggles the "show" class, and a click on the icon does not reach the input.